Two lobby problems need fixing. Logging in with a user name that has non-ASCII characters, such as "josé", fails because the name does not reach the server as typed. Also, opening a screen with "close other screens" leaves screens listed after it open. Both should behave correctly, with tests covering them.

The POST path builds its raw JSON body with Encoding.ASCII.GetBytes. Any character outside ASCII gets replaced before it leaves the client, so "josé" arrives at the server as a different name. Switching the encoder to Encoding.UTF8 fixes this, and it matches the "application/json" content type the handler already declares. In ToggleScreen, the loop breaks as soon as it finds the target screen, so the isCloseOtherScreens branch never runs for entries after it. I'll keep the break only when isCloseOtherScreens is false. The early-exit behaviour for a plain toggle stays as it is.

While in the request code, I'll also dispose the web request on the no-internet early return, since that path currently leaves it undisposed. In LobbyTests I'll add a login as "josé" and assert that the welcome text echoes it exactly. A second test will open Login with close-others from a state where Lobby and ChangePassword are active, and assert that only Login remains.